The per-frame race update for the career step 5 stage is hard to follow. Several important locals carry meaningless numbered names (num2 through num6): the bot-tracking lead limit, the natural descent speed, the bot speed in km/h, the next encouragement position and the "everyone has finished" flag. The code is also full of casts the compiler already applies. The comments have to explain what each number means. I want the names to say what the values are and the redundant casts gone, so the peloton and sign logic reads clearly. Behaviour must not change at all.

In the update loop, each peloton bot decides whether to follow the rider. A local is set to 3 when Statut_Cyclist_HT is 3 and to 10 otherwise. It is then the largest number of waypoints the rider may lead that bot while still being tracked. The surrounding comment has to spell this out because the variable is just num2. On descents, two floats are computed: the natural descent speed from Calculer_Vitesse_Naturelle_Descentes(j), and the bot's speed times 3.6. They are compared with Vitesse_Cyclist to decide on Ajustement_Vitesse_Peloton_HT. Further down, num5 holds the next entry of encouragementPositions, and num6 is a 1/0 flag that drops to 0 if any of the first 94 Classement_Etape slots is still 0.

The fix is purely about naming and noise. I'll use French names to match the rest of the class: avance_max_suivi, vitesse_naturelle_descente, vitesse_bot_kmh, position_encouragement and tous_classes. I'll also update the comment that mentions num2 so it refers to the new name. I considered turning tous_classes into a bool, and the tracking limit into a ternary or a constant. Both would change the shape of the code beyond what's needed, though. A bool would also change how the flag is tested. Keeping the int and the if/else makes this a straight rename that's easy to review line for line.

The casts are the part where I have to be careful that nothing changes. The (float) casts on waypoinIndex_Cyclist in the encouragement and sign-placement conditions are redundant. Comparing an int with a float already promotes the int to float, so each comparison against PD1_km through PD3_km, G1_km through G3_km and the "- 600f" bounds evaluates identically. The (double) casts passed to XYtoUTM only matter if XYtoUTM has a float overload. I believe it takes doubles, but I need to check that before dropping them, since an overload would silently change which method runs.

TimeSpan.FromSeconds with a float argument converts implicitly to double, so the display timer and Conversion_Time_String are unaffected. That holds as long as no integer overload is picked, and floats don't convert implicitly to integers, so none will be. For WKgmoy, Any<float>() becomes Any() with the type inferred. Average() on the float list returns float, and comparing it with 0.0 promotes it to double just as the explicit cast did.

Edge cases follow from keeping the semantics exact. The 130 * ftp_partie / 100 expression stays integer maths; with ftp_partie 250 that is still 325 W. The tracking condition still uses "<=" against the limit. An encouragement position of 0 still places the sign at points.Length - 45. The rider-ahead check on waypoints still uses ">=". Nothing outside this class depends on these locals, because they are method-scoped, so no other file needs to change.

The existing behaviour is what a test should pin. A bot should keep tracking at a lead of exactly 3 waypoints when Statut_Cyclist_HT is 3, and exactly 10 otherwise, but not one waypoint beyond. The power threshold should hold at 325 W for an FTP of 250. Descent switching should happen when the rider's speed equals the natural descent speed. Signs should be placed only below the 600-waypoint lead bound. Decompte_Timing_Fin should fire only when all 94 slots are non-zero. Timer strings should format the same for a given float second count, including values past 24 hours in Conversion_Time_String.